In the DetalleNotaCobro selection methods, the LINQ lambdas use the parameter name `UM`. That name has nothing to do with detail-of-collection-note rows, and it reads like it was copied from another class. This makes the queries harder to follow. As part of a wider naming cleanup across the BLL classes, these lambdas should use a name that clearly refers to a DetalleNotaCobro row. Query behaviour must stay exactly as it is.

Both lookups in this class filter `db.tbl_vtn_DetalleNotaCobro` with `Contains` against a caller-supplied list. One filters on `IdSoporteImpresion` and the other on `IdPedido`. Both name the row parameter `UM`. That name is unclear and suggests a different entity, so a reader has to stop and work out that it stands for a DetalleNotaCobro row. I am renaming it to `dnc`, the initials of the entity. This fits the short, entity-derived names used elsewhere in these classes, such as `gc` for GrupoClientes and `g` for GrupoVendedor. I am not spelling out a long name because the lambdas are one-liners where a short parameter stays readable. I am not restructuring the one-line try block in the first method either, because that would mix a formatting change with a rename.

A lambda parameter name has no effect on the SQL that Entity Framework generates. The IN clause, the `ToList` materialization, the null checks and the logged messages all stay the same. The behaviours noted in the comments also stay the same: a null `IdSoporte` list throws and is logged, and a null entry in `IdPedido` matches no rows. Existing tests or callers need no changes. A test only has to confirm that both methods still return the rows whose `IdSoporteImpresion` or `IdPedido` is in the supplied list, and return an empty list for an empty input. The sibling classes get similar local renames and drop redundant generic arguments to `ToList` and `FirstOrDefault`, and those changes are equally behaviour-neutral.